The sample-rate selection in the advanced user settings dialog does not follow the device's real state. When the dialog opens, the selection is always enabled, even if the device is disconnected, a recording is running, or a firmware update is underway. After a firmware update finishes, the selection stays locked until some unrelated connection or recording event happens. The selection should be enabled only when the device can actually take new settings. It should reflect that from the moment the dialog opens, and it should recover on its own once a firmware update ends.

In the advanced settings dialog view model, the constructor sets the backing field `_sampleRateSelectionIsEnabled` to true without any check. It writes the field directly so that no change notice is raised. `_deviceSettingsUpdatable()` already combines staged-settings validity, the Connected state, and the recording-state exclusions, but the constructor never calls it. When the firmware-progress handler gets true, it sets `IsUpdateInProgress` and hard-locks the selection. When it gets false, it only clears `IsUpdateInProgress` and leaves the lock in place.

The fix is to make `_deviceSettingsUpdatable()` the single source of truth. I'll add `!IsUpdateInProgress` to it, so any later validity, connection or recording event cannot unlock the listbox in the middle of an update. The constructor should assign the field from that method, still bypassing the notifier. On the false branch of the progress handler, the selection should be recomputed through the property so the view is notified.

I could instead just set true when the update ends, but that repeats the original mistake of unlocking a disconnected device or one that is recording. The edit-user-settings panel view model and the firmware button view model have the same holes and need the same treatment. The panel also ought to exclude `RecordingInProgress`. A test should build the panel, the dialog and the firmware button against a connected fake device and step through the recording states and firmware-progress events. It should assert that all three stay disabled during a recording, even across a reconnect, and re-enable only once the state returns to `NotInRecording`.